When a plain arrow with no parent object hits the bow shield, the shield throws a null reference instead of reflecting or destroying it. Only area arrows work, because their trigger sits on a child object. Both kinds of arrow should be reflected or destroyed correctly by the shield.

In BowShield's trigger handler, both branches assume the collider belongs to a child of the arrow. The reflect branch reads `other.transform.parent.GetComponent<Rigidbody2D>()`, and the destroy branch calls `Destroy(other.transform.parent.gameObject)`. That holds for an area arrow. A plain arrow's collider is probably on the root object, so `parent` is null and both paths fail. I'll choose the arrow object first: the parent when one exists, otherwise the collider's own transform. Both the Rigidbody2D lookup and the Destroy then use that object.

I'm not switching to `GetComponentInParent`. It could pick up the wrong body, and it doesn't help choose what to destroy. A plain arrow inside some unrelated parent would still break. I haven't checked how arrows are parented in the scene, so that case needs a look. EnergyShield has the same reflect lookup and needs the same fix. Tests should cover both arrow kinds: each should reflect with reversed velocity in the reflecting branch, and the destroy branch should remove the whole arrow.